The native pointer wrappers for events and species expose two methods that return the same pointer: `Get` and a second one with an unclear, operator-style name marked `[SpecialName]`. Callers use them interchangeably, and that makes field access harder to read and review. We want a single accessor used everywhere, with the duplicate gone and behaviour unchanged.

Right now the event wrapper and the species wrapper each have `op_MemberSelection()` and `Get()`, and both return `_ptr`. The event-list `Add` calls `op_MemberSelection()` to pass the raw event to `EventYearsSet` before it queues the released pointer. The event properties `EventType`, `IsOn`, `EventDate` and `Name`, and the species properties `SpeciesType`, `Name`, `GrowthMode` and `AgeIndex`, all go through `op_MemberSelection()` to read and write native fields. Its odd name and the `[SpecialName]` attribute suggest it is meant to act as an operator. In C# it is only an ordinary method, so there is no real reason to keep two names for one thing.

I am keeping `Get()` because it is plainly named and already exists. I could instead give the other method a better name, but that would still leave two accessors. I will switch every caller over to `Get()`, delete `op_MemberSelection` from both wrappers, and remove the `System.Runtime.CompilerServices` using that was only there for `SpecialName`. After that, any remaining caller in the project will fail to compile, so the build tells me if I missed one. The behaviour is the same pointer dereference as before. A test should set and read back `EventType`, `IsOn`, `EventDate`, `Name` and the species fields, and check that `Add` still records event years and queues the event.